The attack check in UltimateBoss.GetIsCanAttackPlayer stores the angle and distance to the player in locals named curA and curD, which say nothing about what they hold. This makes the cone-and-radius test hard to read. Give them descriptive names without changing behaviour.

GetIsCanAttackPlayer works out the angle between the boss's forward vector and the direction to target, plus the distance to target. Outside the 攻击 state it returns true. Inside it, the boss compares those two numbers against attack0Angle/attack0Raiuds when curAttackI is 0, and against attack1Angle/attack1Raiuds otherwise. All of that is right. The only trouble is that curA and curD hide their meaning. The "cur" prefix also clashes with fields like curTransform and curState, so they read as if they were object state. I'm renaming them to angleToTarget and distanceToTarget. The other enemy classes and skills are getting the same kind of cleanup, such as HatchetEnemy's AngleC becoming attackAngle.

I'm leaving the misspelled config fields like attack0Raiuds alone. They are probably tied to config data, and renaming them reaches well beyond this method. The comparisons stay <= with the same operands and the same branch on curAttackI, so behaviour must not change. I'll rebuild, and if there's an attack test it should still pass: true outside 攻击, and inside 攻击 true only when the target is within both the angle and the radius for the attack chosen.